The inventory article selection gives wrong results when several selections are combined. If a selection that adds no filter of its own, such as all items, follows another selection, it quietly reuses the previous selection's filter. Items without a storage place that are picked up under a "Nicht" (exclude) link are not removed from the list of items without storage place. Rows with a missing storage variant can also break the minimum-value and exclude handling. Each selection should filter only by its own criteria, and excluded items should really be excluded, so that inventory counts are reliable.

In Selektion, whereString is reset at the start but query is not. Most branches of AuswahlArt assign query, but a choice like AlleArtikel adds no condition, so query still holds the previous call's value. That value is copied into whereString and prefixed with " AND". The earlier filter then silently applies to the new selection. The fix is to reset query to null next to whereString. That makes the null check after the assignment mean what it should: no selection-specific condition, only the general conditions. I'm updating the comment there, which currently describes the carry-over.

With zero-stock counting over all stores, lagervariante is LEFT joined, so rows can come back with a null LagervarianteID in position 1. In the Nicht branch those rows go into ArtikelIDlistnot. Later the exclusion loop calls ID[1].ToString(), which fails on null. ArtikelOhneLagerplatznot is never filled, so the cleanup loop that removes excluded IDs from ArtikelOhneLagerplatz does nothing. I'll have the Nicht branch add the article ID from newID[0] to ArtikelOhneLagerplatznot when newID[1] is null, skipping IDs already present. I'll guard the later loop with a null check. Filling the list where the rows are read is better than running another query. The cleanup loop already exists and expects this list.

The Mindestwert branch has two problems. It checks ContainsValue(newID), but that compares row lists by reference, so it never finds duplicates from separate queries. It then calls Add with int.Parse on the variant ID, which throws on a null and throws again on a duplicate key. I'll parse with TryParse after a null check and test ContainsKey on the parsed ID. Rows without a variant are then skipped there. The Nicht branch still uses Contains on row lists, with the same reference-comparison problem. Its comment says so, and fixing it is out of scope here.

Tests should cover several things. Running a filtered selection and then AlleArtikel on the same instance must not apply the first filter to the second. Under Nicht with zero-stock counting, an item without a storage row must end up missing from ArtikelOhneLagerplatz. A Mindestwert selection that returns null or repeated variant IDs must not throw, and must keep one entry per variant.